The phone dialer form fails when it is used. Its DataTable fields and its per-database local-flag array are declared but never created, so the code that fills or indexes them hits null references. The dialer should work without crashing.

In this partial class of FrmPhoneDialer, m_recSelect, m_recSelect2 and m_recSelectAccounts are declared as DataTable but never instantiated. The summary says ReadData fills whichever table is selected and clears it after each read. Filling or clearing Nothing throws, so the tables need to exist from construction. m_shoUseLO is a Short array indexed by database number, with 1 marking the local database. It is declared with no bounds, so any assignment to an element of it fails. The connections in the other partial file are also being created at declaration now. Initializing at the field follows that pattern, which is why I prefer it to scattered null checks or ReDim in the load code.

I size m_shoUseLO with bound 5. In VB that gives indices 0 through 5, so databases 1 to 5 index directly, matching DB1 to DB5. I should probably check that nothing ReDims it with a different size or assigns a fresh DataTable in a way that would drop state. A test should open the dialer, run a read that fills each table, and set the local flag for database 5 without an exception.